When TalbeDex is started hidden with --background, the main window never loads. While it stays hidden, incoming remote sales are not handled: dialogs, alerts, notifications and tray messages sent through the messenger reach nobody, and view models cannot get a dialog coordinator. Remote sales and dialogs should work while the app runs hidden, exactly as they do with a visible window. When the window is later shown because of a remote sale, it should keep that sale's page and not jump to the landing page.

Right now the main window's constructor does its IDialogCoordinator registration and all its Messenger registrations inside a Loaded handler: CustomDialogMessage for string and BaseMetroDialog, NotificationMessage, NewAvailableVersionMessage and TaskBarMessage. Unloaded undoes them. A window started hidden with --background never raises Loaded. So until the window is first shown, nothing listens for those messages, and resolving IDialogCoordinator probably fails. A remote sale that comes in during that time can't open its dialog or post its tray notification.

My fix is to make these registrations directly in the constructor. The Unloaded handler stays as it is, so teardown still happens in one place, and I'll reword its comment to point to the registrations above rather than to Loaded. I could force Loaded by briefly showing the window, but that would flash the UI and defeats the point of starting hidden. One thing still needs a look: if the window can unload and then load again, constructor-time registration would not be repeated. I should confirm the main window is never reloaded after Unloaded.

The view model needs a matching change. OnShow currently always navigates to CatalogVM or NewSaleVM. If a remote sale has already set CurrentViewModel, that navigation would replace the sale's page. So OnShow should navigate only when CurrentViewModel is null, and it should still call Run and ResolvePendingRemoteTransactions. The sales test currently expects a FileNotFoundException when the sweep stops its timer. It should instead null out _timer and assert that the fifth failure drops the transaction cleanly, with the tray message counted.